The component-host tests each build their own test scaffolding. One file installs component packages by hand, with symlinked DLLs and the external-component metadata setting. It also sends SELECT events to the host's home.sock over its own Unix socket code and declares its own row type for the view DB. The set2a and set2d tests repeat the same logic that the shared quick-settings test helper already has. These copies drift apart and make new component tests expensive to write. The set2d tests should install packages, select tiles and read entities through the shared helper and behave as they do today.

In the set2d tests the private Install creates a fresh root and a folder inside it, symlinks each DLL from AppContext.BaseDirectory, and returns three settings: the app's package, the ExternalComponent metadata flag and the package path. A private Select opens a Unix socket to HostHome + "shared/trusted/home.sock" and sends a SELECT JSON built from the row's UID and componentID. A nested Row class maps UID, componentID and UIJson for the SQLite query. The set2a file repeats both the install steps and the socket code inline. The quick-settings host helper already has Package, Install, Select and an EntityRow. Its Select always connects to its own Home, though, and its Package always uses shared/res. Set2d needs a caller-chosen folder and a different home, so the helper can't replace these copies as it stands.

My plan is to extend the shared helper and not keep per-file variants. Package gets an overload that takes the folder. The shared/res version forwards to it, so existing callers keep working. Select gets an optional home parameter that defaults to Home. EntityRow gains componentID. Set2d then aliases Row to QuickSettingsHost.EntityRow, so Entities, Title and the tile loops stay unchanged. Install becomes a one-line delegation, and the Socket, Text and ExternalComponent pieces can go. Set2a drops the same duplicates.

Some details need care. The helper's Package nests the DLLs under root/name/folder, while the old code used root/folder directly. I need to check that the helper's Install sets the package path to the package directory it returns, not to the bare root. EntityRow's extra elementIndex and elementCount properties shouldn't break queries that select only UID, componentID and UIJson, but I'd still confirm that. I also need to check that the helper's Install still emits the external-component metadata setting.

No new test is needed. The existing set2a and set2d tests should still see their tiles, including the titles read from UIJson. Select on tiles should keep reaching the right home.sock, so the selections they drive still have their effects.